In the patient search, after a search that finds nothing, a later search that does find patients shows the result grid with wrong or empty cells, and the names do not show up. Each search's results should show correctly no matter what was searched before.

Right now the grid is bound to bsResultado only when the binding source's DataSource changes. If the new DataSource is null the grid is left unbound; otherwise the grid is assigned bsResultado. The first assignment works. On a later change, though, the grid is already bound to that same bsResultado, so setting it again does nothing. Under Mono the grid keeps reading each column by its position among the properties of the first list it saw. After an empty search that first list gives the interface's properties, not the properties of the class of the rows found later, so the next results fill the wrong cells or none.

My fix is to clear the grid's DataSource first on every change, then bind bsResultado again when the source is not null. That makes the grid rebuild its columns from each new list. I could try calling ResetBindings on the source instead, but the missing-cells problem comes from Mono keeping the grid's first binding, so a full unbind and rebind seems the most direct fix. The null case still leaves the grid unbound.

A test should run a search that matches nothing, then search "MARIA DA", and check that the second cell of the first row reads "MARIA DA SILVA". Other screens that bind grids the same way, such as the order screen's orders grid, probably need the same check.